Loading a saved system from its node does not restore the flag for user-supplied data (Userdata_Ust), so a reloaded system silently falls back to the default. Also, the nominal monthly backup energy values cannot be read from outside the class. Both should work.

Right now the loader reads faux, Vbu, x and setpoint_h from the node but skips Userdata_Ust. Any system reloaded from a file therefore keeps whatever default that flag has, and later calculations may probably pick the wrong data path. I'll read it with Convert.ToBoolean next to the other fields. I still need to confirm that the save side writes the field under exactly the name "Userdata_Ust" in a format Convert.ToBoolean accepts. I also need to check how Fieldnode behaves for older files that lack the field. If it returns null, dereferencing .Value would throw. A test should round-trip both true and false, and should load a file saved before the field existed.

The monthly nominal backup array i_Wbu_nom_m is private, yet other code probably needs to report or reuse it. The property already wraps _Wbu_nom_m, so I'll make it public instead of adding a second accessor. The catch is that the setter becomes public too, so outside code can now replace the array.